When a Captiva site's fetch fails, for example because its API login is rejected, the import still wipes that shop's existing data, such as its departments, and leaves nothing in their place. A failed fetch for one site should leave that site's previously imported data as it was, while other sites in the same run still import normally.

Right now the per-site get calls ClearTables(date, _shopCode) first, then fetches products and imports departments and products, and only after that fetches sales. If the API rejects the login, APIResponse throws "API Invalid Response: …" after the clear has already run. That empty-handed clear is the data loss. I'll move ClearTables and all the imports after both APIEngine.Get calls, so any failed fetch throws before anything is deleted. Wrapping the clear in a transaction is the other option, but reordering is simpler and enough here. APIEngine keeps _config as a static field, which probably lets one site's settings leak into another when several sites run together. I'll make it per instance. The swallowed exceptions in ImportDepartments, ImportProdcuts and GetProducts should at least go to LogService. BuildInsert also needs a look, since it probably mishandles empty tables and null DateTime values.

The existing test with two sites, one given the wrong password, is where to pin this down. I'll seed a Department row for 'PIZ2' with Name 'Kept' before installing. The good site should still get its 8 transactions and "True|True" in CaptivaGetLog. The bad site's GetResponse should still start with "API Invalid Response: invalid login", and its Department name should still read 'Kept' afterwards.